The curve-fitting helpers in Elnotra.Common misbehave at edge inputs. When a caller passes a pointNumber of 1, the step width becomes a division by zero, and the sampling is meaningless. The max-point searches can also return a wrong answer: when every sampled Y value is negative, they report (0, 0), a point that is not on the curve. Both cases should give sensible results.

The present code checks `pointNumber < 1` and falls back to 12 in that case. A value of exactly 1 gets through the check. Every sampler then computes its step as `(max - min) / (pointNumber - 1)`, which divides by zero. For doubles that gives infinity or NaN rather than an exception, so the bad points spread quietly. Raising the threshold to `pointNumber < 2` sends 1 to the same default of 12 that 0 and negative values already get. I prefer that over throwing, because it keeps the existing forgiving contract. The same guard is repeated in every fitting class (the 2M, 3M, 4M, spline and others), so each copy has to be updated, including the one-line forms.

The max-point loops seed their running maximum with `new FeatPoint(0, 0)` and replace it only when a sample's Y is larger. If the whole curve lies below zero, nothing replaces the seed, and (0, 0) comes back. Seeding Y with `double.MinValue` makes the first sample always win. While in these functions, I'll also return null when GetFitPoints itself returns null before calling Select on the result. In the spline class, one branch can fall through to the code that follows it, so it needs an explicit `return null`. The 4M list overload's minimum count should probably rise from 4 to 5 points, which still needs checking against what the fit requires. Tests should pin down three things: pointNumber 1 gives 12 finite points, an all-negative curve returns its true maximum, and a null fit result gives null with no exception.